The URL validation attribute is being consolidated into the shared client models framework so the client and service can use one definition. The account contract that validates the connection's `accessUrl` must build against that shared attribute. It must keep rejecting invalid URLs with the existing `Error_InvalidUrl` message.

Right now the `AccessUrl` property is marked `Required` and carries `UrlDataType(null, true, true, ...)`, with its error message pulled from `Resources` under `Error_InvalidUrl`. The shared version of this attribute in `Dratavo.HelpDesk.Framework.Client.Models` takes one fewer boolean. So the contract needs that namespace imported and the call reduced to `(null, true, ...)`. Another file is also losing its `Dratavo.HelpDesk.Service.Common` import, which fits the attribute probably no longer living on the service side. I should still check which option the remaining boolean controls. I should also check that dropping the other flag doesn't quietly change what counts as a valid access URL.

I'll keep the resource name and type exactly as they are, so users see the same message. Other contracts that use `UrlDataType` with three arguments probably need the same adjustment. A test should confirm three things. A well-formed `accessUrl` passes. A malformed one fails with `Error_InvalidUrl`. A missing one is still caught by `Required`.